When a receipt's total differs from the sum of its items by more than the allowed share, the TotalsMismatchException message ends with a parenthesised hypothesis that does not read as its short name. Whoever reads the error should see which reading was tried.

In ReceiptRawNormalizer, when reading.Unexplained exceeds maxDiff, the message interpolates reading.Hypothesis directly. Interpolation calls its ToString. Hypothesis is probably now a richer type than a plain name, perhaps a record, whose default ToString prints its type name or every member. The tail of the message then turns into a dump instead of the short label that the rest of the sentence leads up to. The rest of the message, with the total, the items sum, the extra amount, the printed modifiers and MaxUnexplainedMismatchShare as P0, is fine as it is.

I'll interpolate reading.Hypothesis.Name explicitly. I could instead override ToString on the hypothesis type, but that would change every other place that formats it, such as logs or debugging, just to suit one message. I still need to check that Name is always set for every hypothesis the reading can report. A test should force a mismatch above the share and assert that the message ends with the hypothesis name in parentheses.